On the consumption voucher screen, choosing production order lines a second time throws away the lines picked earlier. Only the latest selection from the search dialog is kept, so building a voucher from several searches is impossible. The newly chosen lines should be added to the ones already selected. Separately, deleting an order line can fail with an unhandled error inside an async void handler. That error should be reported through the app's normal exception handling and should not escape.

Today the add-lines flow opens SearchInternalProdOrderItemWithHeaderDialog and passes it groupsToExclude, built from the CodItem values already in _selectedOrdersGroups. So the dialog never offers lines the user has already picked. On a positive answer, though, the code assigns dlg.SelectedGroups straight to _selectedOrdersGroups and then calls RecalculateOrdersItems. The earlier picks are dropped, and the comment above it even says "replaces". Because of the exclusion, the dialog's result holds only new lines, so replacing the old ones with it is clearly wrong. The fix I want is to concatenate the existing groups with the new ones and materialise the result with ToList. Either side can be null: _selectedOrdersGroups before the first pick, and SelectedGroups perhaps when nothing is ticked. So I fall back to Enumerable.Empty of GroupedInternalOrderItemHeaderViewModel on both sides. The comment also needs to say "merged". Because of the exclusion, merging shouldn't create duplicates, though I'm relying on the dialog honouring groupsToExclude.

ExecuteOnDeleteOrderItemCommand is async void. It awaits QuestionDialog.Show and then recalculates, and none of it is guarded, so any exception there is unobserved and could crash the app. I'll wrap the whole body in try/catch and route errors to App.ExceptionHandler, as the other handlers probably do. A test should select lines, run the search again, and confirm both sets survive in _selectedOrdersGroups after RecalculateOrdersItems. It should also cover the case where the first selection starts from null.